Automatic facial expressions can hang the game. When a character has fewer usable face-expression morphs than the number of simultaneous expressions configured, meaning morphs that are not cyclic morphs, the routine that picks the active expressions keeps retrying forever and the editor or build freezes. What should happen instead is that it picks as many distinct usable expressions as exist, up to the configured count, and carries on. The per-frame update, the return half of the cycle and the cleanup at the end should then work with however many expressions were actually picked, without going out of range.

Today the fill loop in InitAutomaticExpresions draws a random index into FaceExpresion on every pass. It skips the candidate when it is listed in PropiedadMorph.MorphsCiclicos, and it skips duplicates already in FacesExpresionsActivas. The comment above it says that a miss retries through i--, so the counter only advances on a successful pick. If FaceExpresion holds fewer suitable morphs than ExpresionesCarasSimultaneas, the loop can never reach the target and spins forever. The comment even admits this. An empty FaceExpresion is a problem as well, because random.Next(0) returns 0 and the index lookup then fails.

I want every candidate to be tried at most once. I'll copy FaceExpresion into a working list, pick a random index into that list, pull the morph out, and stop either when the target count is reached or when the list runs dry. That gives sampling without replacement, so the loop is bounded by the list size. I considered capping the target at the number of eligible morphs worked out ahead of time, but that repeats the cyclic-morph filter and still relies on retries. Removing each tried candidate is simpler and guarantees the loop ends. The existing retry mechanics stay as they are. A rejected candidate still costs an extra pass, but it is gone from the list, so the && Disponibles.Count > 0 guard ends the loop. Duplicate names inside FaceExpresion are still caught by the existing Find check.

Because fewer than ExpresionesCarasSimultaneas entries may now be chosen, UpdateFaceExpresion, the Pong loop and FinFaceExpresion can no longer index up to ExpresionesCarasSimultaneas. Those loops will run to FacesExpresionsActivas.Count instead, which covers exactly what was picked. That also removes a latent out-of-range error if the list were ever short for some other reason. Anything else that indexes FacesExpresionsActivas by the configured count probably needs the same change, and I still need to check for that.

A test should cover four cases. With all morphs cyclic, or with FaceExpresion empty, the init returns and the active list is empty. With two eligible morphs and a target of five, exactly those two are picked, with no duplicates. With plenty of eligible morphs, exactly ExpresionesCarasSimultaneas distinct ones are chosen. In every case the update, pong and finish calls should run without an index error.